The runtime code is full of casts that do nothing. Examples are `(Parameter)` on something that is already a parameter, and `(int)` on byte, UInt16 or int getters that C# widens on its own. There are also lookup casts on typed list results. These make the DateTime construction and documentation calls hard to read, and they hide which conversions really matter. Remove the redundant casts across the runtime sources and keep behaviour exactly the same.

In this file, the documentation path calls `DocumentationUtil.FormattedVariableValue` with `(Parameter)newPar`, although `newPar` already has a type the method accepts. That is probably `Parameter`, and it is worth a quick check. Two time-handling blocks build a `DateTime` from `vvoData` elements. They use `(int)` on `GetDataUInt16` and `GetDataByte`. Those types convert implicitly to `int`, so the casts add nothing. The other files have the same pattern: `(int)` on `ValueInt` and `GetDataInt`, `(Parameter)`/`(Transaction)` on `GetItemByName` from typed lists, and a `(double)` numerator next to a `(double)` denominator.

I'm deleting the casts, plus one `this.` qualifier next to a removed cast. I'm not adding helper methods or reshaping these calls, because the goal is less noise with identical compiled behaviour. The edge case to watch is overload resolution. Removing `(int)` must not make the compiler pick a different `DateTime` constructor or a different `SetOnlineValue` overload. That is why `SetOnlineValue(byte)` needs a look. For the `DateTime` calls, every argument still widens to `int`, so the same six-int constructor applies, and bad dates still fall into the existing catch. In the progress calculation, one `double` operand is enough to keep floating-point division. The casts I keep are the real conversions, such as `(float)` on `ValueDbl` and `(int)` on `GetPropertyValue`'s result. Tests should pin down that a device date built from the byte fields is unchanged, that an invalid date still reaches the fallback, and that lintab progress stays fractional, not integer-divided.